The voice mixing math for recorded player speech is full of unexplained literal numbers. These include the indoor and outdoor echo reference distances, the reference voice range, the near-field boost floor, reference and exponent, and the held-room distance. They are hard to read, hard to tune, and can drift apart between methods. The audio tuning values should live in one shared, named place and keep the same behaviour.

Right now the gain method computes direct and room levels from literals. It picks 6 or 40 as the reverb reference depending on `inside`. It scales distance by 50 over the configured `VoiceRange` before sampling `VoiceCurve`. It applies a near-field boost of `Max(0.5, Pow(0.6 / Max(d, 0.6), 0.4))`. `HeldRoom` repeats the same 6/40 choice and divides 1.2 by it. The indoor/outdoor pair appears twice, so tuning one site without the other would quietly desync the held-room level from the live mix. The other values carry no hint of what they mean.

I'll route every one of these through named entries in the project's shared `Constants.Audio` group. I'm not adding a local helper or private fields here, because other audio code probably wants the same tuning knobs. The values must stay numerically identical, including 0.6 appearing as both the clamp and the numerator, which I'll keep as one reference constant. The 0.01 distance floor and the `Max(1, range)` guard are defensive clamps rather than tuning, so they stay literal. A test should pin `direct`, `room` and `HeldRoom` for inside and outside at a few distances, including below 0.6, against the current outputs.